Several public methods in the native screen-recorder wrapper have misspelled names: GetRecrodFilePath and IsReadyForRecoring. RecordManager has similar typos, such as the PrepareForRecorind coroutine and waitOneSEcond. These names are hard to find and easy to mistype. Callers should be able to use correctly spelled names with no change in behavior.

ScreenRecorderNative wraps androidCameraActivity calls. GetRecrodFilePath returns the result of "getVideoSavePath", and IsReadyForRecoring returns "isPreparedForRecording". The stop path builds its "Video saved at" toast from GetRecrodFilePath. I am renaming these two to GetRecordFilePath and IsReadyForRecording. The Java method strings they pass through stay exactly as they are, so the native side is not affected.

Because the methods are public static, every caller has to be updated with them. RecordManager is one. Its PrepareForRecorind coroutine checks IsReadyForRecoring before and after polling IsPreparing. I am fixing that coroutine's name and the waitOneSEcond field at the same time. The field holds WaitForSeconds(0f), so "second" was misleading, and I am shortening it to waitOne rather than implying a one-second wait. A coroutine can also be started by a string name, which a compile check would not catch, so I still need to search the whole project for textual references to every old name. After the rename, the project should compile and recording should behave as it does now.